The screen's draw code compares enum-typed values against bare numbers. The message overlay checks messageType and messageType2 against 0 to mean "no message". The combat rank clamp checks the cast integer against 17. These magic numbers hide intent and break silently if the enums are reordered or extended. The comparisons should say what they mean in the enums' own terms, with behaviour unchanged.

In the message overlay, a messageType of 0 means no message, and any other value indexes spText and spTextGlow at value minus one. Both messageType and messageType2 are tested against a literal 0. It works, but the reader has to know the enum's layout. The enMessageText enum probably already has a member for the zero case, named none. Comparing against enMessageText.none states the intent directly. The (int)messageType - 1 indexing stays as it is, so it still relies on none being the first value, and I should confirm that in the enum.

The rank code computes enRank from (RankCalculator - 8) / 2. It then clamps anything whose int value is above 17 to Nebulon_Addict. Writing the clamp as enRank > enCombatRank.Nebulon_Addict ties the limit to the top member instead of a duplicated number. That only matches the old behaviour if Nebulon_Addict is 17, and I still need to check that. Values that go negative are not clamped either way, so that edge is unchanged. A test should pin that a large RankCalculator still gives Nebulon_Addict, and that messages still display only when the type is not none.